In the guild training friend-select code, several locals have meaningless names: the level floor for eligible guild members is called `num`, and the two ids passed to `Protocol_guild.GuildTrainStart` are `n` and `n2`. Readers have to trace each value back to its source to learn what it means. The wanted outcome is descriptive local names, so the member filter and the training start call read clearly. Behaviour must stay exactly the same.

The member list is built from `DataStorage.Instance.my_guild_member_info_arr`. It drops the player's own character and keeps members whose `raw_level` is at most `mychara.level` and at least a floor. That floor is a local set to 30 and named `num`. The comment above the loop already says "from level 30 up to the player's own level", so calling it `minLevel` makes the condition match the comment. Further down, `n` is read from `TD.val["TrainID_TrainingFriendSelect"]` and `n2` from `TD.val["ID_ItemTrainingFriendSelect"]`. Both go straight into `Protocol_guild.GuildTrainStart`. Naming them `trainId` and `friendId` shows which argument is which at the call site, and that is where a swapped order would be easy to miss.

I'm only renaming locals. I'm not pulling the 30 out into a shared constant, because the value is used only here. Changing its scope or type could also be mistaken for a change in behaviour. The `system_unlock_config` lookup next to it might be meant to supply this level, but that needs a separate look and isn't part of this work. The new names have to be unique within each method and must not shadow the lambda parameter `i` or the loop variable. Nothing else refers to these locals, so no other code changes. The existing paths, filtering members by level and starting training or showing the tip, should behave exactly as before, and a quick manual check of both is enough.